Saving misses some real edits. A file that gains or loses items compared with what was loaded is not reliably detected as changed, so it can be skipped. Saving a folder that has no skin set gives no usable target location. Both cases should save the edited files into the right folder.

Today the change check walks each file node's children and compares the nth child with the nth child of the matching original node, starting with `changed` as false. If an item is removed, every remaining child still finds a partner and can compare equal, so the file is not marked changed unless it already exists in the skin folder. If an item is added, the walk reaches an index the original does not have, and `CompareXmlNodes` gets a missing node. I start `changed` as true whenever the child counts differ. I also put `changed` first in the condition, so the short-circuit skips the comparison against the missing original child. Comparing the counts up front is simpler than trying to match children by identity.

For the target folder, when `newSkin` is empty the code falls back to `Browser.Skin`. A folder opened without a skin can leave that null or empty, and probably `SaveWithBrowser` then builds paths from "" plus a backslash. In that case I fall back to `Browser.Directory`, with trailing slashes and backslashes trimmed, because the path keeps its trailing separator. Tests should cover three things: a file with an added or removed item gets written, unchanged files are not written, and saving with no skin writes into the opened folder.